When every enemy is cleared at the end of the last wave, enemy shots already in flight stay on screen as harmless, zero-damage projectiles; they should disappear with the enemies. Also, once the projectile pool has been completely full, creating a projectile after slots are freed (for example after clearing everything) does not reliably get a valid slot. Both should behave correctly.

The routine that clears enemy projectiles only sets their damage to 0 and leaves them alive, as its comment says. Destroying them outright would decrement num_enemy_projectiles. The collision pass walks enemy_sorter up to that count, so shots dying mid-frame would shrink the bound and probably skip sorted entries that are still live. To destroy the shots safely, I want a separate count, num_sorted_enemy_projectiles. SortProjectiles sets it alongside num_enemy_projectiles, and the collision loop uses it, so later deaths in the frame do not shorten the list. The loop already checks alive on each entry, so dead ones are simply skipped. With that in place, the clear routine can just call Destroy. Destroy already guards against running twice when collision and border code both hit the same shot. The comment in Destroy that ties the enemy count to the collision loop should be reduced.

Separately, when the pool fills up, next_projectile is left at -1, so CreateProjectile would index slot -1 once num_projectiles drops again. Before using next_projectile I re-run FindNextProjectile whenever it is negative. Tests should check two things: after the last wave, no enemy shot is alive; and after filling the pool and calling DestroyAll, creation returns slot 0.